The HQ sync test checks that branch 1's delivery order appears on branch 2 by creating the DO transfer list form directly. That skips how a user actually reaches the list, through the main window's Sync > DO Transfer Listing menu. The check should go through that menu path, with the branch list HQ sent, and should confirm that no unexpected message boxes appear along the way.

Right now, after the download on branch 2, the test does a `New frmDOTrnList` and calls `Show()` inside a Using block. It then looks for the single row whose dotrnhdrRefDocNo equals szBchDO and asserts that its dotrnhdrBchid is BranchId. That covers the form's query but not the menu wiring or the main window's startup on a freshly synced branch. Any prompts raised along the way also go uncaught. I want the check to open the main window through MenuJobTests.OnMain and open the form via MenuJobTests.Opened(Of frmDOTrnList) on main.DOTransferListingToolStripMenuItem. I'm reusing those helpers instead of adding a second way to drive the UI, and the row assertion stays the same.

I wrap the whole thing in MessagesOf and join the captured messages with "|". I assert the result is exactly "Are you sure to close?". That pins down two things: the only message is the main window's closing question, and nothing pops up during startup or while opening the listing. The exact closing text still needs a check against the main form. I'm probably relying on OnMain to close the window and on Opened to return the shown form, so I should confirm both. The later UseShop(HQDB, 9999) and the TGRBuffHdr count check stay unchanged.